Some game logic compares values against bare numbers: move-grid cell values, a pad's spawn type, and a unit's terminator mode. A reader can't tell what `1`, `2` or `0` mean. We want these checks written in terms of their meanings, with no change in behaviour, so they are easier to read and harder to get wrong.

Today the pathfinding setup saves the target cell's old value with GetMoveGridValue. It then writes a literal 1 with SetMoveGridValue so the target can still be reached during the search. Pad setup treats a coreData.spawnType of 2 as the respawn module. Elsewhere, a unit whose GetTerminatorMode() is 0 and has no usable autolock is turned away early. Nothing here says that 1 means moveable, 2 means respawn module, or 0 means no terminator mode. That is the real problem: the numbers carry meaning only by convention.

I'll use the named values that probably live in the manager namespace: PathValue.Moveable, SpawnType.RESPAWN_MODULE and TerminatorMode.NONE. That means adding a using for com.raldaRex.dv8.manager. I'm not adding local consts, because the other files should share one definition. Two things still need a look. First, each name must equal the old number exactly. Second, the types must still work against the byte-returning grid API, the spawnType field and GetTerminatorMode's return type. Some of those may be enums that need a cast. A test should check that the constants equal 1, 2 and 0, and that respawnModule assignment and the pathfinding result are the same as before.